Slice assignment of a list to itself (for example, list[a:b:step] = list) gives wrong results. A negative step reverses the whole list and any other step leaves it unchanged, whatever the slice bounds. It should behave like assigning from an ordinary copy of the list.

Right now, when `(object)list == src`, the setter bypasses the normal slice logic. For `step < 0` it calls `list.Reverse()`. Otherwise it writes each element back to itself. In both cases it returns 1 and never reads start or length. That is correct only when the slice spans the whole list. A partial slice, or a stride other than ±1, produces the wrong contents, and it may not raise the length-mismatch error that the general path probably raises. The shortcut exists because writing into a list while enumerating it breaks the enumerator. The real fix is to snapshot the source with `new List<OdObject>(list)` and then fall through to the normal path, so bounds, step and validation all apply.

The same shortcut sits in the sibling generated setters for arrays, PathResource, CmxLayer, CdrObject and CdrGradientStop, and each needs the same change. For arrays, use `Clone()` and drop the `else`. Tests should cover a partial slice with step 1, a reversed partial slice, step 2, and a self-assignment that has a length mismatch.